Two things misbehave in the search windows. First, if a user moves to the second page of grid results and then changes a criterion, or presses Reset, the grid stays on the later page. It should start again from the first page. Second, a PowerSearch range slider on a column whose values do not start at zero puts its thumbs in the wrong places for the values typed into its boxes. Dragging a thumb also gives the wrong value. Typed and dragged values should agree with the thumbs, and tests should hold both behaviours in place.

The slider code scales a position into the slider's 0–100 percent by dividing by the range width. It does not subtract the range start first. The reverse, in OnSliderScroll, does not add the start back. This only comes out right when StartValueRange is 0. For the orders quantity column, whose values run 1 to 5, typing 3 puts the thumb at 75 when it should be at 50. Dragging lands one unit low. I am fixing the scaling in both directions to offset by StartValueRange. The setup in OnHandleCreated also never runs in a PowerSearch panel. That setup sets IsRange, the stop box visibility and the count visibility. The panel takes the cells out of the table, so the table gets no handle. I am moving that setup to the slider's own HandleCreated, because the slider always gets a handle.

For paging, the configuration code clears Criteria, FormData and GridResults when criteria change and on Reset, but it leaves GridPaging alone. That is why the grid stays on the later page. Resetting GridPaging in both places is the simplest fix. The Reset path needs a null check on GridPaging.

In the existing grid test, I will page forward with ">". Then I will pick the first child tree node and uncheck "East", and assert that the first cell reads "1". Then I will page forward again, press Reset, and assert "1" once more.

For the slider test, I will add a quantity RangeSlider through PowerSearch. The "Click here to add a table" link also needs to be laid out so Mono draws it inside its bounds. I will find the SliderUserControl and take the text boxes beside it. Then I will type 3 and 4, each confirmed with Return. There are 80 orders per quantity, so I expect 160 rows and thumbs at 50 and 75. The thumbs are read by reflection. To drag, I will refresh the bar so it is drawn, which is probably needed for hit-testing. Then I will press near the first thumb, move 25 of its 100 pixels left, and release. That should give a start of 2 and 240 rows. The x offset is tied to the thumb's drawn size, so that part of the test is fragile.